Several entity classes each parse the server reply by hand to decide whether its "status" field is "ok". The copies differ slightly in how they handle a bad body. I want one shared status check used by the shared-file unshare, share-link unshare, trash clearing and rename paths, so they all judge the reply the same way and future fixes only need to be made once.

In this file, the OnSharedFileUnshared and OnSharedFileLinkUnshared handlers each parse httpActionResult.DataRead with JObject.Parse and compare the trimmed, lower-cased "status" value to "ok". Each wraps this in a try/catch that fires its callback with GetActionStatus(connection) and rId, then returns. The trash-list code has its own copy, and another entity already has a private IsStatusOk helper doing the same thing with a false fallback. I will move that helper into the Utilities class as a public static method and call it from all of these sites. That is better than keeping a private helper in each class.

This changes behaviour a little. A body that does not parse now gives status false and falls through to the existing if (status) … else path instead of returning early from the catch. So I need to check that the false branch in both handlers, and in the trash-list code, still invokes the same callback. For the unshare handlers it should report a status equivalent to GetActionStatus(connection), since the kept comment says an unreadable body is reported through the callback. The jsonObject local goes away, and the JObject import may become unused in some files, which needs a look.

Tests for the helper should cover these cases:
- " OK " gives true.
- "failed" gives false.
- Non-JSON gives false.
- A missing or null status gives false.
- A null body gives false.